Random stage generation in the Game class is hard to read. The locals that feed the StageData constructor in CreateRandomStage have names such as length, initialNeedle, extendSpeed and openAngle. These say nothing about what each value configures, which is a bar count, a horizontal spacing and two random ranges. The helper that turns off the result-screen buttons is also misspelled as DisasbleButtons. I want both cleaned up so the names describe what the values and the helper actually do. Generated stages, including the level 152 special case, and button behaviour must stay exactly the same.

CreateRandomStage draws five values with UnityEngine.Random.Range. The first is an even integer from 16 to 26, since the integer overload excludes its maximum. The other four are floats, and all five go positionally into the StageData constructor along with a constant 0 and an empty string. The local names look like leftovers from some other gameplay concept. The comment and the constructor order suggest the values really mean a bar count, an X interval, an X random range, a Y random range and a Z rotation. I still need to check the StageData constructor's parameter names to confirm that mapping before I rename to match. I am keeping this to a rename only. The order of the Random.Range calls has to stay untouched, because the code relies on a seeded sequence. The level 152 override also has to keep firing after every draw and replace only the third value with 0.1f, now under its clearer name. The even-count comment needs its wording updated so it refers to the renamed variable.

DisasbleButtons is a private method with no access modifier. It sets skipLevelButton and retryButton to non-interactable and is called from Retry, RetryWithInterstitial30Per, GoToHome, and the home-return path that resets ContinuousFailed. Because it is private, it should not be bound from an inspector UnityEvent. Even so, I should search the project for the string "DisasbleButtons" in case something calls it through Invoke or SendMessage. A string-based call would quietly stop working after the rename. If nothing turns up, renaming the definition and its four call sites is the whole change.

Behaviour should not change at all. A useful test seeds UnityEngine.Random, calls CreateRandomStage for a few levels including 152, and checks that the resulting StageData fields are identical before and after the rename. It should also confirm that Retry and GoToHome still leave both buttons non-interactable.